The stat items a reader carries are meant to be named Skill, Stamina and Luck, with capitals. The adventure sheet labels and the max_Stamina item already use that form. The book rule tests still give and read skill, stamina and luck in lowercase, in item pickups, filter expressions, link conditions and section meta entries. Those tests therefore check stats under names the game no longer uses. They should name the three stats the same way the rest of the game does, so they cover what players actually see. All expected values stay the same.

In the book rule tests today, the reader is given "luck", "stamina" and "skill" through pickupItemWithID. The same lowercase names appear in the text that MercuryFilter evaluates: "luck / 4 == 2" and "[luck/4]". They also appear in the section JSON, in range conditions on stamina and luck, the ">skill" comparison on Gold, the drop, plus and minus entries, the setvalue "[stamina + 10]", the clamp on stamina, and the pickupItem argument "[luck/4]". The dice test reads the stats back with lowercase InventoryItemQuantity calls. Gold, Rope, SilverKey, Lantern and Bread are already capitalised.

The cause is inconsistency. The other test suites already point one way. The UI parts test gives "Stamina" and "max_Stamina". The job test loops over "Skill", "Stamina" and "Luck" but lowers each name before reading the quantity. The adventure sheet prints "Stamina". Inventory lookups and filter variables are probably matched by exact case. If the game stores the stats capitalised, a lowercase lookup finds a separate item or nothing at all. Then the roll assertions after Open, such as 10, 20, 12 and the later 11 and 17, stop describing the real character.

I could keep lowercase and make lookups ignore case instead. I won't. That would hide naming mistakes in book data and change filter behaviour for every item, not just these three. It is cleaner to settle on one spelling, the capitalised one the sheet and max_Stamina already use, and make every test say it.

The edge cases are the names hidden inside strings, which a plain identifier rename would miss. Every embedded one has to change: the ">Skill" quantity comparison, "[Stamina + 10]", "[Luck/4]" in both the IntFromWorldValue check and the pickupItem args, and the gameIDs in the range condition. A single leftover would quietly read as zero. That could still leave an assertion passing by chance, for example a blocked-link string that only needs a condition to fail. The "player" variable passed through a Hashtable and the "Gold" override are not stats, so they stay as they are.

The same change has to reach the other suites. The job tests should read InventoryItemQuantity(stat) without lowering it, and give and check Skill, Stamina and Luck capitalised, including the FightTheRat setup. The game screen tests reset InventoryItem("Skill") and "Stamina". The UI parts test sets the stat config inventoryKey and the Blade's stats table to "Skill" so the sheet still shows "9 +2". While in the job test, I also want to pin down that jumping to section 3 costs one Stamina point, which the capitalised read makes checkable.

The tests should keep every number exactly as it is, so a pass proves only the spelling changed. That covers the filter results 1, 0, 8 and 7, the "5 coins, 10 later" string and the value 2 from "[Luck/4]". It covers the blocked-link strings "icon" and "all prohibited compared expression icon". It covers the meta-list outcome of Luck 10, Skill 2, Stamina clamped to 12 and Bread 2, plus the dice values. If any book data or config still uses lowercase, these assertions should fail loudly rather than pass by accident. That still needs a look once the tests run.